The example that builds a RichText from its prefab reports the plain text, the lines and the links, but nothing about what is actually drawn. Decorations that are not characters, such as underlines, strikethroughs and pinyin readings above the glyphs, cannot be checked from the printed output. The example should also report how much geometry the text renders, so that this can be verified.

Right now the RichText branch of the example logs the plain text, each line with its topY, height and contents, and then walks `populator.CharacterCount` for characters and links. All of that comes from the populator's character model, so anything drawn that is not a character is invisible to it. That covers lines under or through glyphs and the letters of pinyin above them. The only thing that shows those is the rendered geometry. I'll log a quad count right after the lines: sum the `vertexCount` of every non-null mesh on the `CanvasRenderer`s in children, then divide by four.

Reading the meshes directly is better than asking the populator, because it counts what really reaches the canvas. Renderers without a mesh have to be skipped. The division assumes four vertices per quad, which matches the new test expectation of (2 + 2 + 4) * 4 for `<pinyin>蜜蜂</pinyin>`. I'll also update the header comment so it mentions that the quads drawn are printed.